GetTableReference in SelectStatementBuilder names its locals `text` and `text2`. That makes it hard to tell the quoted table name apart from the final aliased reference. Rename them so the method reads clearly, and keep the generated SQL exactly the same.

GetTableReference takes view.TableName and throws a DbAccessException built from ResourceStrings.DbTableEmptyMessage and view.Table.Name when the name is empty. Otherwise it quotes the name through QuoteIdentifier by ref. It then copies the name into a second string, appends " AS " when context.Connection.SqlInfo.AddAsToTableAlias is set, and always appends a space and view.Alias. The method works, but the names `text` and `text2` say nothing about which string is the quoted table name and which is the reference being returned. That makes the method slower to read and easy to misedit.

I will rename them to `tableName` and `reference` and leave the logic alone. The ref call to QuoteIdentifier, the empty check, the alias handling and the double space after "AS" all stay as they are. A rename like this could quietly alter output if a name were mistyped. So a test should check both settings of AddAsToTableAlias and assert the exact string, including "name AS  alias" versus "name alias". It should also check that an empty table name still throws.